The backing field for the File menu's scanner-preference command is misspelled (it reads as "Sner" instead of "Scanner"). This makes the code harder to search and read next to its sibling fields. Please give it the name that matches its public property, with no change in behavior.

The public property FileScannerPreference stores its state in a private field called _fileSnerPreference. The getter, the setter's comparison, and the assignment all go through that field. The initialization block that sets the File commands' starting state also assigns it true, alongside _fileSystemPreference, _fileOwner and the others. The name is clearly a truncation of "Scanner". Anyone grepping for "ScannerPreference" finds the property but misses its field. The fix is a plain rename to _fileScannerPreference at every use: the declaration, the getter, both places in the setter, and the starting-state assignment.

The property name and the FILE_SCANNERPREFERENCE notification key stay as they are, so bindings and change notifications behave exactly as before. I still need to check the rest of the project for any other reference to the old field name, since other files are changing too and a leftover use would break the build. A test only needs to confirm two things: the property still starts true, and setting a different value still raises OnPropertyChanged with FILE_SCANNERPREFERENCE.